This form's code carries clutter that makes it hard to read and maintain. The loops that reset the key checkboxes and key-code textboxes in each group box parse a key number from every control's name and then never use it. Several namespaces are imported but unused. Some names, such as the Form6 variable called form4, are misleading, and a few types are written out in full although their namespaces are already imported. I want this cleaned up with no change to what users see. The reset actions, the key-code window, the status-bar link and the UART indicator should behave as before.

Today both reset routines walk every GroupBox. For each CheckBox they unchecked, and for each TextBox they emptied, they first compute a KeyNumber by passing the control's name to Search_string with "ey" and "_C" or "_D", then through Convert.ToInt32. That value is never read. It is dead work, and it has a side effect: the reset depends on every control name parsing to an integer. If a checkbox or textbox in a group box ever had a name without that form, the reset would throw before clearing the field. I'm dropping those computations so that the reset only does what its name says. The second routine also has redundant double parentheses around its TextBox test, which I'll trim.

The imports Microsoft.Win32, System.Media and System.Management look unused here. Before I remove them I still need to confirm that nothing in the file touches the registry, sound players or WMI types. The compiler will tell me if anything breaks. System.Drawing and System.Diagnostics stay imported. That lets me shorten System.Drawing.Color to Color in the UART indicator update and System.Diagnostics.Process.Start to Process.Start for the status-bar link, with identical behaviour. I'm renaming the local form4 to keyCodeForm, because it holds a Form6 and the old name pointed at a different form.

I considered keeping the KeyNumber parse as a sort of name validation. Nothing consumes it, though, and the other files that really need the key number, such as the key check that builds Err_KeyID, parse it themselves. Validation there is meaningful and stays put. The same naming cleanup runs through the sibling files (flag/temp to previous/selected, Chnnel_Num_Count to KeyCode_Count, the *_OpenFLAG forms to *_Form). Any references to those renamed statics elsewhere in the project still need a look so that everything compiles.

A test should pin down that both reset actions uncheck every checkbox and empty every textbox inside each group box. The key-code menu item should still open Form6. The UART label should still show "TRUE" on light green and "FALSE" on red. A clean build without the dropped usings confirms that they were truly unused.